In the league team view, assigning a character to an empty team slot can fail, and the view then goes stale. The grid resets, but the team info dialog does not refresh its central card for that slot. The dialog should always show the server's real team state after a failed assignment, with no leftover card.

When the team-assignment request in TeamBarCell fails, the error callback resets the DynamicGrid from Singleton<GameData>.Instance.myLeague.team and hides CommonMask. It never tells the enclosing TeamInfoDlg to refresh. So the grid cell rolls back, but the dialog's center card keeps whatever it showed when the pick was made. For an empty slot, that can leave a card displayed where there is no member. I will have the failure path also find the parent TeamInfoDlg and call UpdateView with the team entry at this cell's getDynamicCell().index, before the grid reset. Refreshing only the grid, as the code does now, is the cause of the mismatch.

The existing test in LeagueTeamJobsTests already clicks an empty slot, picks, and checks that the mask is hidden and that avatarSp is not shown. I'll extend it to also assert that TeamInfoDlg(Clone)/cardInfo is not shown. That pins down that the dialog was refreshed, not just the bar cell.